The control collection has two faults. Removing a control by reference does not take the collection's lock, unlike the index-based overload and the other operations, so a removal can interleave with another thread's enumeration or lookup. Hit-testing with FindControlByPoint also returns a container as soon as its rectangle holds the point, so a nested child is never found. When children are searched, they get the parent's coordinates rather than their own. Removal should be consistent under concurrent use, and hit-testing should return the innermost control under the point.

Right now Remove(Control) checks owner.IsHandleCreated, calls owner.RemoveChild, and then drops the entry from the list, all without a lock. Remove(int) takes lock (collection) for its bounds check and then calls Remove(Control). Its comment notes that the callee takes no lock of its own. FindControlByPoint runs under the lock, but in each iteration it tests item.ClientRectangle.Contains(x, y) first and returns the item on a hit. Children are searched only when the item misses, and they receive the same x and y. So a child sitting inside its parent can never win, and the recursive call compares parent-space coordinates against child-relative rectangles.

For removal, I wrap the native RemoveChild call and the list removal in lock (collection), so the two stay together. Monitor locks are reentrant, so when Remove(int) calls in while already holding the lock, that is fine. I only need to update its comment to say the same lock is taken again, and I don't need a separate unlocked helper.

For hit-testing, I search the children first, passing x - item.X and y - item.Y so each level works in its own coordinates. If no child matches, I fall back to the item's ClientRectangle test. A point over a child therefore returns the deepest child. A point over the parent's bare area still returns the parent. Items with no children behave as before. Order among siblings is unchanged, so the first match in list order still wins.

A test should nest a child inside a parent at an offset. A point inside the child should return the child, and a point elsewhere in the parent should return the parent. A second test should remove a control by index and by reference and check that no deadlock occurs.